Several wrappers in the Redis cache class store a RedisHelper result in a throwaway local variable such as result or obj, then return it on the next line. This adds noise and makes the thin pass-through methods harder to scan. The same thing happens in a companion cache file. The wrappers should read as direct pass-throughs, and their behaviour and signatures must stay exactly as they are.

Today KeyDelete computes RedisHelper.Del(keys) > 0 into a local called result and then returns it. HGet, HGetAll, HGetAsync and HGetAllAsync each put the helper's return value into obj before returning it. The locals do no work. Nothing is logged, checked or transformed between the assignment and the return, so the methods are pure forwarding wrappers wearing extra lines. I return the expression directly in each of them. That keeps the await in the async variants. I am not switching those to return the task without the async/await pair. That would be a separate and subtler change, because it would alter how exceptions are captured and surfaced and it would touch the method signatures' async modifier. I also leave the neighbouring HSet and HSetAsync methods and the doc comments untouched.

The companion file has the same pattern around cacheManager.Set. That method computes the minute value with Math.Ceiling, and the overflow behaviour is documented in its comment. It gets the same treatment so the two files stay consistent, and the minute computation itself does not change. No edge cases shift. Null or default results from HGet, and empty dictionaries from HGetAll, pass through exactly as before. Existing tests on these wrappers should keep passing unchanged. If anything, a test would only need to confirm that KeyDelete still returns false when Del reports zero deletions.